When the new-patient form's Exit copies the running default patient's open exam to a fresh default patient, the copy must stay open and default just like the original, even when the exam began days ago. Otherwise the unsaved patient's ongoing exam could be closed unintentionally.

The exam's open state is what matters here. ExamInfo exposes IsClosed, and an exam dated two days back that is still open for a default patient shows that age alone does not close it. That is probably because being the default exam keeps it open. The risk is in Clone(PatientInfo): if the copy loses IsDefault, or closedness is recomputed from ExamDate against the new patient, the copy could come back closed while the original is open. I have not confirmed what Clone carries over, so I want a test that pins the outcome rather than the mechanism.

I'll add a fact to the existing test class, using ShippedStart the way the neighbouring test does. It builds a default PatientInfo and a default exam dated DateTime.UtcNow minus two days, and asserts the original is open. It then clones the exam onto a new default PatientInfo that reuses the same Pkey, as Exit does. It asserts the copy is not closed and is still default. Checking the original first makes sure the test fails for the right reason. No production code needs to change alongside it.